The player feature files carry many `using` directives that they no longer need. Some point at namespaces that may no longer exist, such as old Services, Plugins, Mpv and Transcode areas. The player code should compile cleanly with only the imports it actually uses. That keeps the build free of errors and warnings and makes real dependencies easy to read.

This file in the Player feature imports a long list of namespaces: Zalbelor.Net.Internal, Plugins.CloudNotes, the Mpv and Transcode play namespaces, Talrovik storage, plugins, services and Ffmpeg, plus a static import of MediaTransport. The code it keeps refers to files, networking, sharing, video, play and localization types. The rest is probably left over from moved or removed code. Any of those namespaces that no longer resolves breaks compilation, and the others only add noise. I'm trimming the import block rather than adding stub namespaces, because stubs would preserve dependencies that aren't real.

The same cleanup has to happen across the sibling player files, which carry similar stale imports of Services, Diagnostics, ViewModels and the like. Types such as `SubtitleCue`, `PlayHistoryService` and the HLS playlist parser now live under Zalbelor.Net.Video, so that one import covers them. The static MediaTransport import needs care, since unqualified member uses would break without it. I still need to check whether any remain. A clean build of the player feature, with no unresolved references or unused-using warnings, is the check that matters.